On a fresh database where the agent setup and Chestny Znak settings have never been saved, reading them should return sensible defaults instead of failing or returning nothing. We need a storage test so this fresh-install behaviour stays fixed.

The storage tests already spin up a real SQLite database through SqliteRig and check behaviour such as constraint failures, where SQLite error code 19 is expected. Nothing yet covers the first-run case, in which a repository is read before anything has been written. On a new install the UI probably reads both the agent setup and the Chestny Znak settings straight away. If either repository throws on a missing row, or returns a document with a null Wizard, the app breaks before the user has configured anything.

I'll write a single test against a fresh rig rather than mocking the repositories, because the real question is how the SQL read behaves on an empty table. It constructs SqliteAgentSetupRepository and SqliteChestnyZnakSettingsRepository on rig.Db and calls GetAsync on each. The test pins down three things. The setup document's Wizard is present and its FinishedAt is null. Chestny Znak's Enabled is null. ProductGroups is an empty collection, not null. If the repositories don't already fall back to defaults, they will need to.